After a weighed-barcode scan, the weighed state carries over into the next product search. Later searches then apply the looser negative-stock limit and the weighed handling when they should not. Each search should start fresh, and the weighed state should apply only to the scan that set it.

Right now miktarBarkodumu is cleared only on the no-match path at the end of the search. When a weighed barcode matches a product, the flag stays set. On the next search, the stock filter still allows items down to minus negatifMiktar instead of requiring stock above zero, whenever negative sales are off. The later `if (miktarBarkodumu)` branch also runs as if the new input were weighed. The comments even describe this leftover state as how the code works.

I'd rather clear the flag at every exit of the search than add more scattered resets on individual paths. So I reset it after the ustuneEkle reset in the lookup block, and again at the end of the outer block after the weighed handling. The existing no-match reset stays. The comments should say the flag is cleared once the search finishes. A test should scan a weighed barcode that matches, then search a normal product, and check that the negative-stock limit and the weighed path no longer apply.